Getting an image after a frame request can crash with a null reference. This happens when the wait is released without any frame having been stored, for example after Dispose. It can also return an image left over from an earlier request. A signal without a frame should end with the normal error and a null image, not an exception.

Right now requestImage only calls _decoder.RequestFrames. It does not clear _imgWrapper or reset _resetEvent. So a signal or wrapper left over from an earlier request can satisfy the next wait. When the wait succeeds, the code reads _imgWrapper.ImageWithTimestamp directly. The existing comment already admits that Dispose can set the event while _imgWrapper is still null, and in that case this read throws. I'll clear _imgWrapper and reset the event before each request, so a wait only sees state from the current request.

On the signalled path I'll read the field once into a local before checking it, since the callback or Dispose may change it at the same moment. If it is null, I return Error.Unknown with a null image, which is what the timeout path already does. I'll also update the summary to match.

Tests should check three things: Dispose during a wait gives Error.Unknown and a null image, a second request does not return the first frame, and a normal callback still returns OK.